Many quest and UI scripts carry `using` directives for namespaces they no longer reference. The result is IDE and compiler noise and misleading dependency signals, with DialogueGenerator, Physics and Traits among them. The imports should be trimmed to what each file actually uses, and every file must still compile.

This quest file sits in Quest.Quests. It imports DialogueGenerator and BrivoRo.Animo's Mechanics, Physics, PlayerCharacter, Traits and Transformables namespaces. Nothing in its body probably uses any of them. They look like leftovers from copying another quest, and a sibling quest file has nearly the same unused set, with Interactions in place of PlayerCharacter. Dropping them tells readers which subsystems the quest really touches. It also probably removes a needless dependency on DialogueGenerator. I'm keeping Intents, Ball, Character, Paint, QuestMarker, Tools and the System.Linq and collections imports, since those may still be needed.

The same cleanup goes across the codebase. Removing only these directives is not enough. Some files reach types in plain BrivoRo.Animo, or in Numerics, without importing those namespaces, and those files need `using BrivoRo.Animo;` or `BrivoRo.Animo.Numerics` added. The check is a clean compile of every touched file. I also need to watch for extension methods, such as those in Tools, that go missing silently until a call site fails.